In the grid's drop-list column, clicking a cell's button narrows the list for that row. The narrowed list is lost as soon as that column is repainted, because the full table comes back, so the user sees every entry again while editing. The clicked row should keep its filtered choices while other rows continue to offer the full list.

The button click handler builds a narrowed DataTable for the clicked row. It then assigns it to column.StyleInfo.DataSource, which is the source shared by the whole column. PrepareViewStyleInfo sets that shared source back to _entityInformation every time a cell of the column is drawn. The existing comment admits this: the filter only holds until the next paint. Any repaint during editing therefore wipes the narrowing, including a repaint of the edited cell itself.

I don't want to stop the reset, because every other row needs the full table. So I'll remember the filtered table and the row index from the click. In PrepareViewStyleInfo, after restoring the shared source, I'll put the filtered table on the per-cell e.Style.DataSource, but only when e.RowIndex matches and the table is non-null. The row index starts at -1, so nothing matches before the first click. Clicking a new row replaces both values, so only one row is narrowed at a time. Row indices can probably shift after rows are sorted, inserted or deleted, and the stored index may then point to the wrong row; this still needs a look. A test should check that after a click and a repaint, the clicked row offers only the filtered items and other rows offer the full set.